Product name, version and startup details of the main assembly come from two separate places. The main form's title bar and the first log entry read them from a different type than the one holding the other assembly information. All of it should come from one place, so the window title and the startup log stay consistent.

The nested assembly-info class in AppConfig already exposes MainExecutingAssembly, Title, ProductName and Version. The main form still calls WarehouseRFIDVerification.Assembly for two things: a combined name, used both as the logger name and in the window caption, and a routine that writes the startup entry. I'll give the AppConfig class a combined name, formatted as ProductName and Version separated by a single space. I'll also give it a method that writes Title, Version and MainExecutingAssembly.Location through NorthernApex.Logger's Log.Write at Info level. Then I'll point the form's initialization and OnLoad at these.

Order matters. The form's comment says the logger is initialized before the assembly information is logged, so the combined name must not depend on logging. The old type probably needs a look for any other callers before it can go. A test should pin the exact combined-name format and check that one Info entry carries the title, version and location.